In the matrix code, callers that queue an action and then wait for its result sometimes hang forever or get back a stale or missing result. If the queue drains between the emptiness check and the start of the wait, the wake-up signal is lost. When several threads wait at once, only one of them is released. The queue and the result list are also read and changed from different threads with no coordination. Waiting for a result should return reliably for every waiter, and the queue and results should stay consistent under concurrent use.

Right now `WaitTillResult` checks `actionQueue != null && actionQueue.Count > 0` outside `matrixLock` and only then takes the lock and calls `Monitor.Wait`. `RunExecutionQueue` drains the queue, also outside the lock, and then takes the lock just to call `Monitor.Pulse`. The existing comment already admits that a Pulse sent before the wait starts is not seen. So a waiter that saw a non-empty queue can lose the race: the runner empties the queue and pulses before the waiter reaches `Monitor.Wait`, and the waiter then blocks with nothing left to wake it. The second comment notes that `Pulse` frees only one waiter, so any other threads waiting on other keys stay stuck.

The root cause is that the condition being waited on (the queue is non-empty) is read and changed without the lock that guards the monitor. My fix is to make `matrixLock` the single guard for `actionQueue` and `resultCollection`. `WaitTillResult` will test the queue and wait inside the same lock, and it will read `resultCollection` before releasing it. `RunExecutionQueue` will hold the lock for the whole drain and switch to `Monitor.PulseAll`. `AddActionToQueue`, with its lazy creation and duplicate-key check, also needs the lock, because `All` over a `Queue` while another thread dequeues is not valid. The clearing of `actionQueue` and `resultCollection` near the top of the class needs the lock for the same reason.

The alternative the code invites is to keep the short lock around the pulse and just add a re-check. That still leaves the queue mutated unguarded. Another option is to swap in concurrent collections, but that would not fix the lost wakeup, which is about pairing the check with the wait. One lock is simpler and matches how the monitor is already used.

There are tradeoffs. The queued actions now run while `matrixLock` is held. If an action calls back into `AddActionToQueue` or `WaitTillResult` on the same thread, `Monitor` is reentrant so it will not deadlock. But a `WaitTillResult` from inside an action would see a non-empty queue and wait on itself, so the actions still need a look for that. Waiters also block for the whole drain, which is acceptable since they want the drained results anyway. `Monitor.Wait` is still a single wait, not a loop, and a waiter that arrives while the queue is empty returns right away with whatever is in `resultCollection`. That list still accumulates across runs, so `LastOrDefault` on the key is kept. When `actionStatus` is true or the queue is null, nothing pulses, which is the same as before.

A test should queue an action, start several threads that call `WaitTillResult` for different keys, trigger the run, and assert that every thread returns with the right result. It should also hammer the race by triggering the drain immediately after the waiter's check, and confirm no hang within a timeout. Concurrent `AddActionToQueue` calls with the same key should enqueue only once.